Several spots in the coin-dozer script use local and parameter names that say nothing about what they hold. There is a `wincn` for the forced winning symbol, `coin_go` and `no` in the save routine, `f` as the flag on `load`, and `somenumber` as a loop counter. Anyone maintaining the save/load and spin code has to puzzle out what each one means. These should get descriptive names so the code reads clearly. Behaviour, the saved data format and the public method signatures' types must stay exactly as they are today.

In the spin logic, when `spin_counter2` is 3 or 8 the code picks a random value with `Mathf.CeilToInt(Random.value*3)`. It writes that value into all three `spin_result` slots so the reels line up as a win. The local is called `wincn`, which is unclear. It is really the symbol that all reels land on, so `win_symbol` says what it is. The surrounding branch, including the `spin_time[2]` adjustment, stays untouched.

In `speichern`, the array from `GameObject.FindGameObjectsWithTag("coin")` is named `coin_go`, and the loop variable is `no`. The latter reads like the word "no" and makes the long serialisation line hard to scan. I'll call them `coin_objects` and `coin_object`. The concatenation itself must stay byte-for-byte identical in structure. That means the `typ`, then position x/y/z and euler angles x/y/z, each formatted with `CultureInfo.InvariantCulture`, separated by "a" and terminated by "b". `load` parses this string back later, and existing saves in `PlayerPrefs` under "mysave" must keep loading. I am only changing the identifier in each member access, not the order or the separators.

In `load`, the boolean parameter `f` gates whether the coin layout is read from "mysave" (falling back to `start_string`) and the coins are rebuilt. `spawn_coins` describes that. Renaming a parameter in C# does not change the signature for positional callers, so existing calls like `load(true)` keep working. Any caller using a named argument `f:` would break, though. I should search the project for that, and probably also check whether anything hooks `load` through Unity's inspector or `SendMessage`. Those go by method name, not parameter name, so they should be unaffected. The stats loop counter `somenumber` becomes a plain `i`. The bound of 8 and the `UnityBuiltins.parseInt` call stay as they are, matching the eight comma-separated entries in the default `stats_string`.

I am deliberately not touching the wider naming, such as the German method name `speichern`. It is public, and renaming it would ripple into other scripts or scene bindings. This pass stays limited to names that are local to one method or are a parameter.

No runtime behaviour changes, so verification is mainly that the project compiles. A save-then-load round trip should restore coins at the same positions and rotations, with the same types. That would confirm the serialisation string is unchanged. It is also worth forcing a spin on counter values 3 and 8 and checking that all three results still match.